The Hushenjing list page is one partial class split over several files. The file that builds the sector-kind row also declares page-wide state fields and imports namespaces and aliases it does not need. Page state should live in one place, and each file should import only what it uses.

This partial of HushenjingListsPage declares six fields: _hooks, _rotationToolbar, _excludedBoards, _filterSelection, _filterCatalogs and _filterVersion. It also imports GalvaRia.Business.Quote.Philosophy and GalvaRia.Product.Workspace, and defines the VisibilityHooks and SelectionScope aliases that point into SecurityTableWithThemeSelector. Because the class is partial, those fields are shared across every part. Declaring them next to BuildSectorKindRow scatters the page's state, and it becomes easy to declare the same member twice as the page is reorganised. I take the fields out of this file. They probably belong in the partial that owns construction and filtering. I need to confirm that each one still has exactly one declaration in the class, or that it is truly unused, because a leftover reference will not compile.

Before I drop the two usings and the two aliases, I need to check that nothing left in this file still uses types from Philosophy or Workspace, or the VisibilityHooks and SelectionScope names. The other usings, such as Selection, SecurityPaintGrid and Quote, stay. The sector-kind row is not meant to change. The check is that the solution builds with no duplicate or missing members, and that the row renders and behaves as before.